The background tests' form fixture does not set things up the way a real launch does. It gives MainForm a test plan that exists only in memory, at a bare path under the test plan folder. Nothing is saved to disk, no last-used plan or manufacturer is recorded in user settings, and the plan's cable is only fitted partway through the header-colour test. Code that looks at the plan on disk or in user settings therefore sees something a user never would. The fixture should present a saved plan, remembered as the last one used, with its cable already fitted.

Today Pages() loads the machine limits and pressure data, then creates a TestPlanA259v2 pointing at Plan.xml directly under ProgEnviron.TestPlanPath. It appends one Delivery step and builds MainForm by running LoadLanguage, AttachCmdButtons and ConstructMainPages by hand. The plan is never stored. UserSettings.LastTestPlan and UserSettings.ManufIndex are left at whatever they were before. The header test later sets ManDataDefault.CableID = 1 alongside the spill-flow calibration, so before that point the plan has no cable. A real user's last plan sits in a manufacturer folder and was saved with its manufacturing defaults. Form code that resolves the plan through settings or the folder layout probably finds nothing that matches the in-memory object, so the fixture is testing a state that never happens.

I'll make the fixture mirror the real layout. The plan goes in a Maker manufacturer folder, and I'll also create a Customer subfolder, since the plan folder structure probably expects one beneath each manufacturer. The plan becomes Maker/TP_1.xml. I set CableID to 1 before calling Store(), so the file on disk carries the fitted cable. Then I record the plan's Filename as LastTestPlan and set ManufIndex to Maker's position in Directory.GetDirectories(TestPlanPath). I could hard-code index 0, but looking it up stays correct if other folders already exist under the test plan path. If Maker were missing, the lookup would return -1, which is another reason to create the directories first.

With the cable fitted inside the fixture, the header test no longer needs to set it, so its comment drops down to just the calibrated bench. The test should still show DarkRed before calibration and the board connection, and Navy afterwards. That confirms the cable is no longer what decides the colour change in the test.